Every level script, plus the Item component, strips the trailing suffix from an item's GameObject name by chopping off a hard-coded four characters. If the item naming suffix ever changes, each of these spots breaks silently and interactions stop matching. On top of that, in Level10 and Level1 the local names are confusing: a clicked object's name is called itemName, and another local shadows `name`. The suffix length should come from one place, and the variables should say what they hold.

Right now Level10's ItemInteract takes item.name and does Substring(0, name.Length - 4), so it assumes the suffix is exactly four characters. It then compares the result against fertilizer.name before checking dryLand or mamason. The same magic 4 appears in Item.Init and in nearly every LevelN.ItemInteract. I want the suffix defined once, as ItemManager.Suffix, and every call site to subtract ItemManager.Suffix.Length. That way the suffix appended at spawn time and the suffix stripped here cannot drift apart. Keeping Substring and deriving the length is a smaller change than EndsWith/Replace logic, and it behaves identically as long as the suffix really has the length the code assumes. The suffix constant and whatever code appends it probably live in ItemManager, and that still needs a look to confirm the value matches.

While I'm in here I'm fixing the naming. In ClickInteract the variable holds obj.name, so it becomes objName. In ItemInteract the local `name` shadows the inherited property, so it becomes itemName. Level1 gets the same treatment. Behaviour should not change at all. A test should spawn an item and check that the stripped name equals the prefab name, so the fertilizer→dryLand interaction still fires.